The WorkManagement collection classes already name interfaces such as IExtraItemCostCollection in their declarations, but those interfaces are not declared anywhere, so the assembly does not build. Declare them next to their classes so the code compiles and callers can depend on an interface instead of the concrete collection. Also drop the using directives that are no longer needed.

ExtraItemCostCollection says it implements IExtraItemCostCollection, IWorkOrderCostCollection and ICostCollection. The other collection bases follow the same pattern, for example GroupProjectToolCostCollectionBase with IGroupProjectToolCostCollectionBase and ChildActivityCollectionBase with IChildActivityCollectionBase. The per-class interfaces are not defined, so this is the gap to close. I am declaring each interface in the file of the class it describes, except IExtraItemCostCollectionBase, which goes in the ExtraItemCostCollection file. Each one gets a one-line summary and derives from Welririx.Core.Business.IComponentCollection. I write that name fully qualified so it resolves no matter which usings a file keeps. I am not using a shared generic interface or one central file, because each class already names its own interface. IExtraItemCostCollection derives from IExtraItemCostCollectionBase, which mirrors how the concrete collection inherits from its base class.

The interfaces stay empty for now. That should be fine as long as the classes meet IComponentCollection through ComponentCollection, but I still need to confirm the base classes are declared to implement their new interfaces. IWorkOrderCostCollection and ICostCollection are outside this work and need their own check. While editing these files I am removing the System.ComponentModel, Welririx.CoreObjects and similar usings that look unused. Some of them could still be needed, so a full build has to confirm they are unused. A compile-time check that each collection is assignable to its interface and to IComponentCollection is the test worth keeping.